When a topology scan or another progress-reporting operation on a DTM finishes, the network view's context menu is rebuilt for that DTM's node even if the user has meanwhile selected a different node. Right-clicking then shows the wrong device's menu. The menu should refresh only when the finished DTM's node is still the selected one.

Both completion paths, the progress-finished handler (inside its try block, after UpdateProgressOfNodes) and the topology-scan-finished handler (after the result dialog), call FindTreeNode with the dtmID and pass whatever it returns to AssignNodeContextMenu. Scans run long, and the dialog blocks until it is dismissed, so the selection has often moved by then. AssignNodeContextMenu probably configures the menu for the whole tree view based on the node it receives, which would explain why the wrong node's entries appear. A tree search also gives no guarantee that the node it finds is the one the user is working with.

I'll take m_networkView.SelectedNode, cast it to NetworkViewTreeNode, and call AssignNodeContextMenu only when the cast succeeds and its DtmId equals dtmID. That covers no selection and a non-DTM selection. When the selection has moved, I skip the call instead of rebuilding for the new node, since the normal selection path probably builds that node's menu already; that still needs a check. A test should finish a scan with another node selected and confirm the menu belongs to that node, then repeat with the scanned node selected and confirm its menu is refreshed.